The job-type names are spelled inconsistently across the settings code. The same document types show up as NFE, nfe, Connector_NFe, SaidaNfe and other forms. We want one consistent, readable casing (NFe, CTe, MDFe) used everywhere, so that the code is easier to read and search and harder to misuse.

In this file, the general settings control switches on job.kind. For TorrelioJobType.NFE it casts the job to TorrelioEntryNFeJobVO, and for TorrelioJobType.CTE it casts it to TorrelioEntryCTeJobVO. Other controls refer to the same members through different spellings (nfe, Connector_NFe, SaidaNfe, EntradaCte), and SpecialMetadataKind has the same drift (NFE, CTE_OS). Once the enum members are renamed to NFe, CTe, MDFe and so on, every reference has to follow, or the build breaks. Here that means updating both case labels and nothing else. The casts and the branch logic stay exactly as they are.

Renaming only changes identifiers. It does not change the underlying integer values. That matters because job.kind is compared as an int elsewhere, through casts and through GetHashCode, so the stored values have to stay the same. Any serialized or persisted names still need a check. CTE_CFE appears to keep its name, so I leave it alone. A test should confirm that NFe and CTe jobs still take the same branches and casts.